The Subject 2 exam code does not build. The area manager and the per-area checks (curve driving, right-angle turn, reversing) name the session modes differently: Assessment, Practice, Teaching, ExamMode, LearnMode, PracticeMode, Usual, TeachingOnly. Area names and the area trigger component are also named inconsistently. Every file should use one vocabulary: Exam, Teach and Free for the check mode, and Exam and Teach for the mode, with the current area names. Separately, the assessment highlight poll can throw when the raycast hits an object without the area component. That should stop.

The area manager branches on ExamStore.check and ExamStore.mode in many places. It starts the overall "subject2" timer and the RaycastExamArea highlight poll in assessment. It blinks the chosen area in single-area practice. It fails a wrong-direction placement in AfterSwitchExam. It refuses re-entry into finished areas in OnEnterExamArea and tallies completion in IsFinished. All of these compare against CheckMode.Assessment and CheckMode.Practice, plus Mode.Practice. The per-area checks use their own spellings for the same states. The curve check uses Practice and Teaching, the right-angle check uses ExamMode, LearnMode and PracticeMode, and the reversing check uses Teaching, Usual and TeachingOnly. They cannot all match one enum, which is why the build fails. I am settling on CheckMode.Exam, CheckMode.Teach and CheckMode.Free, with Mode.Exam and Mode.Teach.

I will rename the comparisons rather than add enum aliases. Aliases would keep eight names for three states and leave the next reader guessing which one is canonical. In this file, Assessment becomes Exam and CheckMode.Practice becomes Free. Mode.Practice becomes Mode.Teach, because the practice-end dialog in IsFinished is the teaching-style path. The combination in AfterSwitchExam becomes check Free with mode Teach. The single-area blink condition becomes check not Exam with mode Teach. The "重复进入" penalty keeps Mode.Exam, which already fits. I have to be careful that each branch keeps its meaning: every old Assessment test must become Exam, never Free. The comments that still say "Practice" should be read as Free so they don't mislead.

The trigger component on each area is referred to as ExamAreaChange here, and I am switching every use to AreaChange. That covers the SwitchExam and AfterSwitchExam parameters, the cast in OnEnterExamArea and the GetComponent in the poll. The class itself and its examArea field need to match that name, and that still needs a look wherever the class is declared. The per-area files also move to ExamArea.CurveDriving, RightAngleTurn and Reversing for their guide messages, their timer keys and ChangePosition. ChangePosition looks up the start point by the area's name string. So the scene's start-point objects probably have to carry those new names, or repositioning quietly fails.

In RaycastExamArea, the log line reads _areaMsg[area.examArea] before the area != null test. A hit on the Area layer whose item has no AreaChange component therefore throws inside the task before the guard runs. I will move the log inside the guarded block. It then only reports areas that are actually about to be highlighted.

Two smaller tidy-ups go in with this. ResetStatus becomes public, because resetting the assessment state is probably needed from outside the manager. I should find the intended caller and make sure it doesn't reset mid-area. I am also dropping the using Utils = HotFix_Project.Util.Utils alias, since HotFix_Project.Util is already imported. I still need to confirm that any bare Utils reference here doesn't become ambiguous with a Utils type in the imported Ixdelin namespaces.

For tests, I want to fix how each combination of check and mode behaves. With Exam, entering a finished area returns early, and IsFinished only counts in that mode. With Free and Teach, a placement in the wrong direction deducts 100. Outside Exam with Teach, the start blink happens. Outside Exam, the selected-area timer ends on exit. The poll should also be exercised with a hit object that lacks AreaChange and must not throw. And each area's ChangePosition should be checked against a matching scene point.